In the reservation details view, users who have the PRS right still lose the price and value columns (5 to 11) if they lack PRC; PRS alone should be enough to show them. Also, when the summary panel is hidden, the list grows 3 pixels past where the panel ended instead of ending exactly at its bottom.

Right now the constructor hides columns 5 to 11 of szczegolyRezerwacjiContainerListView when CLAkcja.SprawdzPrawo fails for either "PRS" or "PRC". Prices and values in this view only need PRS, so I am dropping the PRC check rather than adding some other combination of rights. The comment above the check has to say the same thing, or it will describe a rule the code no longer uses. A test should cover a user with PRS but no PRC, who should see the columns, and a user without PRS, who should not.

For the summary panel, the code that runs on the visible-to-hidden transition sets pnlTabControl.Height to panPodsumowanie.Top + panPodsumowanie.Height - pnlTabControl.Top and then adds 3 more. The first part already puts the list's bottom edge at the panel's bottom, which covers the panel height and the 3-pixel gap taken when it was shown. The extra 3 makes the list overshoot that edge, so I am removing it. The guard on the transition stays as it is, so repeated calls still do not grow the list. A check should hide the panel after it has been shown and confirm the list ends at the panel's former bottom.